While a homing boss bee is appearing, its appearing sequence runs many times instead of once, so each bee gets several poof effects and several removal attempts. The sequence should run exactly once per bee so the appearance looks right and the bee is not removed more than once.

In BossBeeHomingScript, the per-frame update (skipped when Time.timeScale <= 0) checks beeObj.isAppearing and calls StartCoroutine(BeeAppearingSeq()) whenever it is true. BeeAppearingSeq only clears isAppearing after half a second. So every frame in that window starts another coroutine, and each copy later spawns its own poof and calls RemoveObject. That gives stacked effects and repeated removal of the same bee.

I could clear isAppearing at the start of the coroutine. But other code probably reads isAppearing during that half second, so I'd rather leave its timing alone. Instead I add a private bool, appearingSeqStarted, and set it just before starting the coroutine. Later frames then skip the start while isAppearing stays true. The bool is never reset. If beeObj could re-enter the appearing state on the same script instance, for example through pooling, that still needs a look. A test should hold isAppearing true over several frames and assert that exactly one poof and one RemoveObject call occur.